The code that unticks rows in dtBgdDetail and dtInvoice passes the new value to SetRowValue with a redundant explicit (object) cast on the literal 0. The same noise sits in sibling WinUI files. The cast should go so the calls read plainly, with behaviour unchanged.

In both loops, for dtBgdDetail and dtInvoice, each row whose GetResourceString(34044) column reads as true through ToBoolean is set to 0 by SetRowValue, and AcceptRowChanges then runs on that row. The literal is written as (object)0. SetRowValue probably takes an object for the value, so the int boxes implicitly and the cast adds nothing. It is only clutter. Dropping it should produce the same boxed Int32, as long as SetRowValue has no overload that takes int directly. That overload risk is the one thing worth checking before I touch it, because a better match would change which method is called.

The same cleanup applies elsewhere. I drop (object)true in another SetRowValue call and (object)matchedBgdCount in a ConcatStrings call, with the same overload check for both. The loop conditions and the per-row AcceptRowChanges call stay as they are. A test only needs to confirm that after unticking, rows that were ticked hold 0 and have their changes accepted, and rows that were already unticked are left untouched.